The single-light settings page and the multi-light panels no longer line up with the light model. The light now reports its external battery with a different battery-type enumeration, so the Leo Fresnel external-battery icon still checks against the old "none" value. PWM and theft-alarm support are now exposed as read-only properties rather than methods, but the pages still call them as methods. The pages need to build again against the current light model. The PWM row, theft-alarm button, lock-UI row and external-battery icon must keep showing or hiding exactly as they do today.

In the refresh logic, the page sets `_pwmRow` visibility from `Light.HasPwm()`. It decides whether an alarm device exists from `Light.HasTheftAlarm() || Light.IsNyxWithPowerStation()`, and it uses that same test again for `_lockUIRow` after the 5.14.0 firmware checks. The external-battery icon shows for a Leo Fresnel only when `CachedLight.ExtBattStatus.Value` is not `external_battery_state_e.NONE`.

The light interface now declares `ExtBattStatus` as `intext_batt_type_e`, and the cache holds it as `CacheEntry<intext_batt_type_e>`. Comparing that against an `external_battery_state_e` member no longer type-checks. `HasPwm` and `HasTheftAlarm` have probably become properties on the light; the other call sites are switching to property syntax too. The fix is to read them without parentheses and to compare against `intext_batt_type_e.INTEXT_BATT_TYPE_NONE`. An explicit cast between the two enums would also compile, but I reject it. It would match on raw numeric values of two unrelated enums and hide any mismatch between what "none" means in each. Keeping method shims beside the properties would leave two spellings of the same check, so I won't do that either.

Every condition keeps its current shape. The icon still also requires `IsLeoFresnel()`. A Nyx with a power station still counts as an alarm device for both the button and the lock row. The lock row still needs both the bridge and the light at 5.14.0 or later. The multi-light panels need the same property rewrite inside their `SelectedLights.All(...)` lambdas. One panel's call passes `dimmerRow` under the argument name `acFailureRow`; that should become `dimmerRow:`, and I still need to check the parameter name on the callee. The new cache entries, including `AlarmSilent` and `EnableBlueModeByIR`, mean that `CachedLight` reads elsewhere on this page should resolve against real entries. Those reads are worth a quick check.

A test should use a Leo Fresnel with `ExtBattStatus` set to `INTEXT_BATT_TYPE_NONE` and confirm the icon is hidden. With any other battery type, the icon should be visible. It should also confirm that `_pwmRow` follows `HasPwm`. Finally, it should confirm that the theft-alarm button and lock row appear for a light with `HasTheftAlarm` false that is a Nyx with a power station.